When a SiteAndPoolAllocator is built from an EfficiencyEngine, it ignores the engine's workloads (use cases). Its media requirements and sites should come from the engine's workloads for the vendor and year, so allocation reflects what the engine actually describes.

The SiteAndPoolAllocator constructor that takes an EfficiencyEngine, an IVendor and the years since purchase builds a MediaDerivationEngine from the vendor alone. It then adds each requirement yielded by YieldMediaRequirementsForYear. The engine is passed in but its UseCases never reach the deriver, so the derived requirements probably don't reflect the engine's workloads at all. The fix is to pass engine.UseCases into the MediaDerivationEngine, using the constructor that already takes a vendor and use cases. I prefer that over feeding workloads to the allocator afterwards, because the deriver is the one place that turns workloads into requirements.

For the test, I build an engine with two workloads and take its first vendor. I compute the expected allocator through MediaDerivationEngine(vendor, engine.UseCases).ProduceSiteAndPoolAllocatorForYear(1). Then I assert that the engine-built allocator has sites and the same number of MediaRequirements as the expected one.